Some local variable names in the game scripts are misleading or ungrammatical, which makes the logic harder to follow. In the prize selection code in FindManager, the list of picked prizes is named `choosedItems`. In GameManager, a value used as a car's driving speed is called `chanceLength`, and a random list index is called `left`. Give these clear, accurate names without changing any behaviour.

In FindManager, the selection method draws `count` random entries from `raffle`. For each draw it rerolls the index while the id is already in the accumulated list. It then adds a copy of the chosen `PrizeItem` and removes every raffle entry with that id. The accumulator is called `choosedItems`, which reads badly. I'm renaming it to `chosenItems`. It doesn't collide with the per-iteration `chosen` local, and its scope is limited to this method.

The same pass in GameManager renames `chanceLength`, which is passed to `car.Drive` and scales the spawn spacing, to `speed`. It also renames the random station index `left` to `index`, since it has nothing to do with the left pathway.

These are local identifiers, so only their own method bodies change. No serialized fields, Inspector data or callers are involved. Every use inside each method has to be updated consistently, or the build breaks. Nothing should behave differently, so the check is a clean compile plus a quick play of prize selection and traffic spawning.